The end-to-end SQLite sale-flow proof of concept is still named after an old milestone, "Step 5b". Its class, the test that exercises it, and the boot log label read as "step 5b" rather than saying what is tested. Rename them to describe the sale flow.

The test currently calls Step5bPocTest.Run(). It is named Step5bPoc_runs_the_sale_flow_and_leaves_the_file_as_it_was. It seeds users and roles, records row counts, runs the POC, asserts success, and then checks the counts are unchanged. "Step 5b" tells a reader nothing without outside context. The class is being renamed to SaleFlowPocTest, so this test must follow or it will not compile. I'm renaming the method to SaleFlowPoc_runs_and_leaves_the_file_as_it_was, because the class name now says "sale flow" and repeating it is redundant.

The behaviour stays the same. The test still pins down that the POC succeeds and that the counts from before and after match, so the POC leaves the database file as it was.

In the desktop startup, the call site and the log label change to "[POC E2E]". I'm leaving the RunStep5bPoc app setting key alone so existing config files keep working. While I'm in that startup code, I'll also give the vague locals line2, line3 and ex2 clearer names.